In the mass-approval screen for JZ conformity, choosing CPP or PTP as the procedure type with no status selected, or with a status shorter than three characters, makes the approval action crash with an exception. It should not crash. An empty or short status should be treated like any status that is not a "Pre…" one, and should take the ordinary stage-closing confirmation path. Statuses beginning with "Pre", such as "Pre-Aprobado", should still take the pre-assessed branch. Users should not have to pick a status of at least three characters just to avoid an error.

Right now the handler picks among four branches by comparing cmbTipoTramite.Text to "CPP" or "PTP". It then checks cmbEstado.Text.Substring(0, 3) against "Pre". Substring(0, 3) throws ArgumentOutOfRangeException when the text has fewer than three characters. So an empty combo or a short status crashes every CPP and PTP branch before any confirmation dialog appears. The comment above the first branch even states this limitation. The condition is evaluated in each `if`/`else if` test, so the crash happens as soon as the tipo matches.

I want to ask whether the text starts with "Pre" without needing the string to be long enough. StartsWith("Pre", StringComparison.Ordinal) does that. It returns false for empty or short strings, so those fall into the non-"Pre" branch, which is the plain stage-closing path. That matches the wanted behaviour. I pass Ordinal explicitly because the parameterless overload is culture-sensitive. The old Substring comparison with == was ordinal and case-sensitive, and I want to keep exactly those semantics. A length guard in front of Substring would also work, but it would have to be repeated in four places and reads worse. The comment also needs rewriting, because it currently documents the three-character requirement.

Edge cases: an empty string now routes to the non-Pre CPP or PTP path. A null Text would still throw, but a ComboBox's Text is probably never null, which is worth a quick check. Statuses like "pre-…" in lower case still do not count as Pre, same as before. Tipos other than CPP and PTP are untouched. Tests should cover four cases for both CPP and PTP. An empty status reaches the non-Pre branch without throwing, and so does a two-character status. "Pre-Aprobado" reaches the Pre branch. A status such as "Aprobado" reaches the non-Pre branch.